The host-driven test suite has no shared way to drive actual level play. Level tests need three things. They need to read what a HUD label or button currently shows. They need to build a tower by tapping a spot on the map and picking it from the build menu, then get back the placed tower. They need to put a single monster from a given wave and stream at a chosen ground position. Without these, every level test would repeat fiddly setup code. The level tests for CakeWalk and Level2 need this in place.

Today the abstract HostTest only gives scene-level helpers such as Get and the Stats accessor. My level tests read HUD values like lblCoins, lblWave and lblTime. Some of those are dfLabels and the Timer-style ones may be dfButtons, so I want a Text helper that checks what Host.Shown returns and reads Text from either type. I'm putting these helpers in a new abstract LevelTest that derives from HostTest. That way the menu tests stay on the plain base.

To place a tower I go through the real input path: "tapworld x z" then "click" on the tower name. That exercises the build menu rather than instantiating a prefab. Afterwards I look up the Rotorz TileSystem and find the tile nearest that world point. I return its Player component, or null if no tile was painted, which a test can assert on. Spawning one specific monster is harder. EnemySpawner's Spawn is non-public, and the per-stream data lives in numbered fields like objCreep1 and fltHealth1. So I use reflection, building the field names from the stream number, and pass a temporary GameObject as the spawn point.

To find the new Enemy, I compare each enemy's position to that point and keep the match. This probably assumes Spawn places the creep exactly there, which still needs a check. Then I destroy the temporary point. Tests should pin down that Place returns a non-null tower on a valid tile. They should also check that Spawn's enemy carries the stream's health.